Two bugs in the panel configuration editor. First, when a preset is copied and pasted, the bus links on the pasted hosts point back to hosts in the source preset, not to their partners in the pasted preset. Second, right-clicking the config name box wipes the user's system clipboard when pasting would make the name too long. Pasted links should stay inside the pasted preset, and the clipboard should never be cleared, only pasting blocked.

In the second pass of the preset copy, for each source host I look up `fromHost` by the `ControlID` of `srcHost.LinkHost`, but I search `srcConfig.HostList`. So the link I set on `desHost` points at a host in the source preset. The comment above the loop says the same thing. The pasted preset then shares host objects with the original. The lookup for `desHost` already searches `desConfig.HostList`, so I switch `fromHost` to search `desConfig` too and correct the comment. The existing check that both ends are non-null still covers the case where a partner is missing, and the link is simply not set. A test should copy a preset whose hosts are linked and check that each pasted host's `LinkHost` belongs to `desConfig.HostList` and has the expected `ControlID`.

For the name box, the right-click handler calls `Clipboard.Clear()` whenever the name is already over the limit or the clipboard text is empty. That wipes data the user may need in other programs. I considered trimming the clipboard text instead, but that still changes it. I'd rather set `textBox_ConfigName.ShortcutsEnabled`: true when pasting is allowed, otherwise `!IsNameLengthOver()`. That way an empty clipboard doesn't disable the menu needlessly. One catch: the flag also controls keyboard shortcuts and stays set until the next right-click, so Ctrl+V behaviour should be checked. A test should confirm the clipboard text survives a right-click when the name is too long.